The barrier glow component and the texture lookup helper spell out `UnityEngine.` on every Mathf, Time, Shader, MonoBehaviour and MaterialPropertyBlock reference. Other files in the mod are being cleaned up the same way, with `RoR2.` prefixes dropped where the namespace is already imported. The long prefixes make the easing and pulse maths hard to read. This file should use the short type names like the rest of the codebase. It must still compile, and the glow and lookup must behave exactly as they do now.

The file has two areas that touch Unity types. The first is a small lookup helper. `At(u, v)` wraps each coordinate with `Frac`, scales it by `size`, clamps it to `0..size-1`, and indexes into `pieces`. `Frac` is `f - Floor(f)`. The second is `BarrierGlow`, a MonoBehaviour on the body. It caches the HealthComponent and the CharacterModel and keeps a MaterialPropertyBlock. In LateUpdate it eases `boost` towards the square root of the barrier fraction at `Responsiveness` units per second. It then applies a sine pulse based on `Time.time * 3f` to the `_EmPower` property. Every one of these calls is written as `UnityEngine.Mathf.…`, `UnityEngine.Time.…` and so on.

The logic is fine. The problem is only noise. Lines like the MoveTowards call and the pulse expression carry two namespace prefixes each, which hides the arithmetic the comments explain. The other files I am tidying now drop `RoR2.` from `SkillSlot`, `LegacyResourcesAPI` and `EffectManager`, so this file should match that convention for UnityEngine. I am only stripping `UnityEngine.`. The `RoR2.HealthComponent`, `RoR2.CharacterModel` and `GetComponent<RoR2.CharacterModel>` references here stay as they are. Changing them is a separate decision that depends on whether this file imports RoR2, and I would rather keep this change to one mechanical rename.

Short names only resolve if the file has a `using UnityEngine;` directive. I need to check the top of the file and add one if it is missing. I also need to make sure none of the short names becomes ambiguous. Mathf, Shader, MaterialPropertyBlock and MonoBehaviour have no likely clash. `Time` is the one I want to verify, because the file probably also imports System or RoR2 and I want the compiler to bind `Time.deltaTime` and `Time.time` to UnityEngine without needing an alias. If anything is ambiguous, an alias for that one type is better than putting the prefix back everywhere.

Nothing about behaviour should change. The clamp bounds in `At`, the `fullBarrier > 0f` guard that avoids dividing by zero, the `alive` check and the applied flag all stay the same. So do the constants `MaxBoost`, `MasteryExtraBoost` and `PulseStrength`, and the sine period of 2π/3. The `EmPower` property ID is still built once in the static field initialiser. The same methods on the same types are called with the same arguments. Only how the type names are spelled changes.

Most of the verification is that the project builds with no new ambiguity errors or warnings. Beyond that, a quick check in game should confirm that the barrier glow still swells and pulses and fades back when barrier decays. If the helper has any tests, they should still pass and pin down that `At` wraps negative and above-one coordinates through `Frac` and clamps to the last cell, because that is the arithmetic most exposed to a wrong Mathf binding.